On the map screen, one twin's eye shadow shows up wrong. Whatever eye shadow the player chose for her is ignored, and her eye-lash choice appears in its place. The map should show each twin's saved eye shadow, the same look the player set in the dressing levels.

In MapUIController.InitDressUp, the call to mapGirlsController.InitDressUp passes GameData.Instance.NEyeLashIndex twice. It goes once in the eye-lash slot and again in the slot right after GEyeShadowIndex, which is N's eye-shadow slot. A comment even describes the second one as the tenth argument, though it is the ninth. GameData keeps a separate NEyeShadowIndex, saved under its own key, so the wrong value is being fed in. The no-argument InitDressUp overload in MapGirlsController has the same duplication, so I'm fixing it there as well, alongside a new overload that takes a ClothType.

I could have this site call that new overload and drop the long argument list. That is a wider change, though. For now I just swap in NEyeShadowIndex and delete the misleading comment. A -1 value still means "none" and passes through unchanged. A test should set different N eye-lash and eye-shadow indices, open the map, and check that N's shadow matches NEyeShadowIndex.